When a compatibility (synastry) partner is given, the engine does not require the partner's timezone and coordinates, though it requires them for the main birth. A partner with missing location data should be rejected up front, with a clear Japanese error message, just as the main birth is.

Right now the validation at the top of the engine covers only the main birth. It throws an ArgumentException if TimeZoneId is blank or if Latitude or Longitude is null. request.PartnerBirth gets no such check. A partner with no timezone or coordinates therefore goes on into the chart computation. There it probably fails later with a less helpful error, or gives a partner chart that is quietly wrong. The partner chart needs the same inputs, so it should meet the same preconditions.

I'll add one more guard right after the birth checks. It pattern-matches PartnerBirth as non-null and throws if TimeZoneId is null or whitespace, or if either coordinate is null. The message is in Japanese, matching the existing ones. A null PartnerBirth must still pass, since the partner is optional. Tests should cover three cases: a partner missing only the timezone, a partner missing only one coordinate, and a request with no partner, which should be unaffected.